Fury skill bullets are pooled and reused, but a reused bullet skips its speed ramp-up and starts at its final speed right away. Only a freshly created bullet accelerates as intended. Every bullet fired from the pool should run the same ramp so the skill looks and feels consistent.

In FurySkillBullet, the update loop kills the bullet once `timer` passes `lifeTime`, and there is even a comment saying `lerpTimer` is not reset by Kill or Init. So when the pool hands a bullet back out, Init sets the position and the rotation from `locomotion.GetCurrentRotationWithoutSmooth()`, zeroes `offset`, and sets the vertical offset. But `lerpTimer` keeps whatever value it had at the end of the last life, which is probably already past the ramp duration, so the speed interpolation treats the ramp as finished.

I'll reset `lerpTimer` to 0 in Init next to the other per-shot state, not in Kill. That way any path that reuses a bullet gets a clean ramp, whether or not Kill ran first. I'll also rewrite the stale comment so it states that Init now resets the timer. A test should fire, expire and refire one pooled bullet, and check that its speed right after the second Init matches a fresh bullet's starting speed.